The character helper in Extender that skips a walk by working out the path, turning the character and teleporting it does not build cleanly. It reads the character's position through an unneeded conversion to `Char`. It should read that position straight from the character, like the rest of the method.

The method uses `_char` directly in several places, for example `_char.SetLookDirection(...)`. In two places, though, it reads the position as `(_char as Char).transform.position`: once when asking `navigationEngine.GetPointsArray` for the path to `end`, and once in the single-point case to work out the facing direction toward `positions[lastIndex]`. Since `SetLookDirection` is called on `_char` without a cast, `_char` is probably already typed as `Char` or a subclass, so the cast adds nothing. It can also hurt. If a `using System;` is in scope, `Char` can be taken as `System.Char`, a struct, and `as` does not accept that, so the file probably fails to compile. Even when `Char` resolves to the intended class, `as` would quietly produce null on a mismatch instead of failing early.

The fix is to use `_char.transform.position` in both places. I'm choosing that over fully qualifying the type name, because there is no conversion to make at all. The path lookup, `ResetHoles`, and the teleport stay as they are. A check should confirm that the method compiles with `System` imported, and that a character skipping a one-point path ends up facing from its start position toward the end point.